The XML doc comments in the app state record still cite internal planning identifiers such as section numbers like §4.17.2 and §4.3. Other files carry tags like hyp-17 or hr-30 and mention DESKTOP-APP-PLAN.md. These mean nothing to a reader without that planning material. The comments should stand on their own, with the meaning kept and the references gone. This is part of a cleanup across several files.

In this record, the doc comments on `TranscriptPolicy`, `TranscriptPolicyNow`, `UsageSharing` and `UsageSharingNoticeDue` each end a phrase with a parenthesised section marker (§4.17.2 or §4.3). The prose around each marker already says what matters. The policy is the account's answer. It must never cross into a different account, which is the same rule as `TerminologyNow`. Usage sharing is this Mac's choice, not the account's. The notice is due only for an unseen, running window. The marker adds nothing a reader can follow, so I delete it and close up the punctuation. I don't replace it with anything.

Where an identifier carries real meaning, the other files in this sweep rewrite it in plain words. For example, "exactly as for hyp-1" becomes "exactly as for usage sharing". In this file every reference is purely a pointer, so deleting is enough. No behaviour changes. `TranscriptPolicyNow` still falls back to `Unread` unless `AppliesTo(Auth.UserId)`, and none of the code bodies are touched, so no test needs to change. A quick search for stray "§" or "hyp-" tokens afterward is the only check worth doing.